The UI tests each carry their own copy of the wait-for-condition loop and the menu-click code. The copies have drifted: different timeouts and poll intervals, and only some fail on timeout. One consistent waiting and menu-opening behaviour is wanted across all test classes.

Right now, the installer-assistant test has a private Warte that pumps Application.DoEvents and sleeps 20 ms until the condition holds or 20 seconds pass. Then it simply returns. If the wizard never reaches page index 3, the test continues and fails later with a misleading message about the finish label. The job, data-job and ALSAVO test classes have their own Warte with 25 seconds, 50 ms and a final Assert.True(bis()). Two of them also spell out the MainMenuStrip.Items[1] drop-down lookup by hand.

I plan to move both into the shared Helfer class, which already holds Feld, Bediene and Alle. I won't keep tuning each copy. The shared Warte should assert on timeout, so a stalled wizard fails at the wait itself. It must still pump messages, since one wait runs inside a Bediene callback on a dialog. DataJobFrm's Oeffnen keeps its shape but delegates to Helfer.Menue. Each test should still pass unchanged. The installer test may now get a somewhat longer window before it fails.